The equilibrium lab's shared-helpers file has become a dumping ground. Its summary says it holds what the lab's pieces share, yet it also carries things only one piece uses: the vessel glass material and meshes, the routine that clears the vessel's references, the prediction card, the mode and choice pills, and graph creation. Meanwhile, small helpers that several pieces do use live inside one piece. This makes ownership hard to see and edits easy to put in the wrong place. Only shared code should remain here, each piece should keep its own, and the summary should say so. Behaviour must not change.

Today this partial of EquilibriumLab describes itself as the lab's shared helpers, but several sections are not shared. RealGlass, VesselMesh, BandMesh, SealMesh, BezelMesh and DiscMesh, along with the static BuildDisc fan builder, belong to the vessel. ClearEqRefs empties the _eq collections, nulls _tag and _tagAtom, and calls ClearPanelRefs. MakeAsk and ShowAsk build and fill the prediction card. Modes, MarkModes, Choices and MarkChoice make and mark the pills, and MakeGraph sets up an EquilibriumGraph with a fixed height when _fresh is set. Each of these probably has a single owning piece, and that piece is where I plan to put it.

I can do this without touching behaviour because EquilibriumLab is a partial class. A private member moved to another partial file of the same class compiles and runs exactly as before, and call sites don't change. The Persist and PersistSprite keys, such as "mat_real_glass", "mesh_eq_vessel" and "mesh_eq_disc", have to stay exactly as they are. Otherwise a scene that already holds those assets would build a second copy instead of finding the first. So I am moving the code as it stands, with no renaming, including the lathe profile, the tube segment counts and the disc's modulo that closes the fan.

The reverse also applies. VL, which takes a transform's position into _view's local space for placing bursts, and ParseSp, which reads lists like "A:2, B", are called from more than one piece. So they belong in this file, next to the molecule builders. I considered leaving them with their current owner and letting the other pieces reach across. That works in a partial class, but it hides the dependency, and that hidden dependency is exactly what this cleanup is meant to remove. Splitting the helpers file into more shared files would also do the job, but it would add files without making ownership any clearer.

ParseSp has edges I am keeping as they are. A null or empty string gives an empty list. A token without a colon counts as 1. Names are trimmed. The count goes through int.Parse, so a malformed count still throws, just as it does now. Within this move I won't make it more lenient, because that would change behaviour in a refactor. VL depends on _view already being set, and that is also unchanged.

Several other things need to change. Some files, probably the piece files, reference the icon painter through the fully qualified _TALTANOR.Chemistry.Ch3.Radioactive.RadioactiveIcons. I am shortening those references. One becomes Ch3.Radioactive.RadioactiveIcons, which probably resolves under the lab's own TorsaTra._SSC.Chemistry namespace. The other becomes a bare RadioactiveIcons, which will probably need a using directive in that file; I still need to confirm it. The class summary also needs rewording. It should list only what stays here: solids, notes, meters, slider rows, the guide card and pointers, molecules, the reactions and the colours. It should also say these are the helpers no single piece holds. Each receiving file needs whatever usings the moved code relies on, such as TMPro and UnityEngine.UI for the card and pills.

For tests, the main check is that the project compiles with no duplicate members. Opening the lab should show the same vessel, prediction card, pills and graphs as before, and no extra persisted meshes or materials should appear. A small unit test should pin down ParseSp. "A:2, B" should give A with count 2 and B with count 1, and null or empty input should give an empty list. I would also check that DiscMesh has 64 triangles and that the last one wraps back to the first rim vertex.